The manager class exposes members with misspelled names: the game-state path getter is `GetPathToGameSate` and the gesture recognizer property is `StylosRecognizer`. A few locals and parameters are misspelled or oddly cased too. The public members should be spelled `GetPathToGameState` and `StylusRecognizer`, and every caller should agree, so the code reads cleanly and searches for "GameState" and "Stylus" find these members.

In this file, the save, delete and load game-state methods all get the file path by calling `Program.Manager.GetPathToGameSate()`. The getter on the manager just returns `m_pathToGameState`, so fixing the name does not change behaviour. It is a rename. I am renaming the member itself rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for one thing, and I want nothing left that still uses the typo.

Renaming the getter breaks every caller, so the three call sites here have to change together with it. The test that copies a file to the game-state path and checks that `LoadGameState` fails also calls the getter, so it changes too. I am renaming `StylosRecognizer` to `StylusRecognizer` in the same pass, which touches the tip-down, tip-up and tip-move handlers in the views. While I am at it, I am fixing the local `neme` and the parameter `AtUpperBound`. After the rename the project should build with no trace of the old names. The existing tests should pass unchanged apart from the new spelling.